The lookups for a catalogue book have no way to fetch its reasons as a simple key/description list. I want a simple help table holding each reason's key and description, in key order, so the lookups can show them. When the book is not registered, there should be no table at all, not an error.

This class already inserts header rows through oTableHelp, working from m_BookName and ConnectionString. It offers no read path for the lookups. The real header table name is not fixed. It comes from the master registry, so I need to resolve it through CLS_MAESTRA.GetHeaderTableName with the same connection string. If that returns an empty name, the book is not registered, and I return Nothing rather than building a query against an empty table name.

For the read itself, I use SqlHelper.ExecuteDatatable with a plain select of Clave and Descripcion. I keep only rows with NUM_DOC > 0, which probably means real entries, and order by Clave. I build the table name into the query with String.Format. That works because the name comes from the registry and not from the user.

Callers must handle the Nothing result. A test should check that an unregistered book yields Nothing, and that a registered one returns only the two columns, sorted by key, with no row where NUM_DOC is 0 or less.